The lobby wiring tests cover the name field, the arenas and the test button. They do not cover two other lobby paths players use. The first is the GDPR data-management path in Settings. A player in a GDPR country who picks "don't collect" and then restart should have data collection turned off and be told to restart the game. The second is the More Games button, which should open a panel listing the games the phone reports, with a red dot only on the cards marked for one. Both paths need tests so a broken view wiring is caught.

Today the lobby tests enter the lobby through InLobby() with a TestGame for a returning player. They click named scene paths and read labels or visibility. The settings panel and the more-games panel are reachable from LoginPanel, but nothing checks them. Both depend on facts from the platform: whether the player is in a GDPR country, and which family games the phone lists. In a test run these have no natural source. The test process probably needs a way to supply them, and that part still needs a look in the harness and platform layers.

I plan to drive both facts from environment variables, GAME_GDPR and GAME_FAMILY_GAMES, that the test sets before building the TestGame. This is simpler than adding a new constructor flag to TestGame. It matches how a platform bridge would answer at runtime, and each test can scope it with try/finally so no state leaks into other tests. That mirrors the existing pattern that resets Debugger.ifStartUIShowTesting in a finally block. The other files then need to read these values where the real platform query sits, and that still needs checking.

The GDPR test clicks settingButton, runs a few frames so SetingPanel can appear, then clicks Btn_About, Btn_DontCollect and Btn_Restart. It asserts two things. The RestartTipCon label reads "Restart the game to apply the change". PlayerPrefs "GDPR_AGREED_COLLECT_DATA" is 0, and the test reads it with a default of 1, so a key that was never written fails the assertion instead of passing by accident. The point is to pin down both the visible tip and the stored consent, not just that a panel opened.

The more-games test supplies two entries with show_card_red_dot set to "1" and "0". That covers both branches of the red dot in a single list. It also checks ordering, since grid/0 has to be Blocks and grid/1 has to be Kart, and that the title field feeds the card Label. Running a few frames after the click allows for the panel building its grid with a delay.